Two bugs in the Smartpoint helpers need fixing. The eNett VAN item number is not picked up when the terminal line has no colon right before the trailing digits. Opening customer information can fail when no booking file, or no passengers, is loaded, because APIS syncing runs before the null check. It should exit cleanly instead.

When a terminal line starts with ENETT_VAN_TEXT, the item number is parsed with a regex that requires a colon immediately before the ITEM_NUM digits at the end of the line. Lines where the trailing number is not preceded by a colon don't match, so the item number is lost. I'll drop the colon and anchor only on trailing digits. Because the group is \d*, it can also match an empty string at end of line. Whatever consumes the group probably needs a look to confirm it handles an empty value.

In the customer-information flow, SyncAPISRequiremensWithCachedBookingFile is called on the result of GetBookingFile() before the check for a null bookingFile or null Passengers. That likely throws on a null argument. Moving the sync after the guard keeps the early return clean. Tests should cover both item-number line shapes and the null-booking path.